In the healer's beam targeting code, the local variable that holds a target's screen distance from the crosshair is called `currentFactor`. That name is misleading. The value is not a factor. It is a distance compared against `beamTargetingRadius`, and the actual accuracy factor is derived from it afterwards. Readers mix up the two, which makes the targeting and accuracy logic harder to follow and review. The variable should carry a name that says what it holds. Behaviour must stay exactly the same, because this is part of a wider readability cleanup of unclear local names across the combat code.

The Healer calls `TelosUtilities.GetDistanceFromCrosshair` in three places. The first is the loop that scans `CombatManager._damageables` for the closest candidate and checks whether `lastActiveTarget` is still within `beamTargetingRadius`. The second is the block that disengages the beam when the current target drifts beyond the radius. The third is `CalculateAccuracyFactor`. In each place the result goes into a local named `currentFactor`. That value is then compared with `<` or `>` against the radius, or stored as `closestDamageableDistance`. The real factor is `latestAccuracyFactor`, computed as `Mathf.Clamp01(1 - distance / beamTargetingRadius)`. Having both a "factor" and an "accuracy factor" with opposite meanings, one where lower is better and one where higher is better, is the confusion I want to remove.

I am renaming the local in all three scopes to `crosshairDistance`. That name matches the function that produces the value and the `closestDamageableDistance` field it feeds into. I considered pulling a helper out of the repeated `GetDistanceFromCrosshair(weaponMgr.playerMgr.normCam, ..., HUDManager._canvasScaler)` call, since the same arguments appear three times. That would change structure rather than just naming, and this pass is meant to be rename-only, so I am leaving the calls as they are.

Every use has to change within each scope so nothing still refers to the old name. Each declaration is local to its own block, so the renames cannot clash with each other or with fields. I am keeping the comparison operators and the `continue` on `healingBeamAttempt` exactly as they are. I also need to make sure no other member of the class is already called `crosshairDistance`.

The same cleanup touches other classes. `Deployable` renames its `healAmount` to `damageAmount`, and `PlayerManager` replaces names like `value1`, `done`, `val` and `getGoodDot`, so this file fits a consistent pass. No new test logic is needed. Existing behaviour around target selection, beam disengagement past the radius, and accuracy clamping should give identical results, and the project compiling cleanly is the main check.